The game code no longer builds against the current GameWork engine. The engine's content type enum no longer has Model_XEngine or Bitmap; models and textures are now requested as Model and Texture. The render pass enum no longer has TransparentPass or PaperGrain, so regular drawing goes through the Regular pass. GameWorld is now referenced directly rather than through the GameWork prefix. The foliage entity, along with the other game objects, needs updating so the project compiles and foliage still loads and draws as before.

The foliage class streams its model with EContentType.Model_XEngine in both the lazy GetContent path and the preload in the non-editor branch. Its texture is preloaded as EContentType.Bitmap. InitVisual puts the visual in ERenderPass.TransparentPass, and the entity interface methods (IsAllowed, EntityBegin, EntityUpdate, EntityEnd) take GameWork.GameWorld. None of these names match the engine API the rest of the code is being moved to. The lava bubble, the glow object and the collision blocks are getting the same treatment: Texture instead of Bitmap, Regular instead of TransparentPass and PaperGrain, and plain GameWorld.

This is a mechanical rename, so I map each old name to its new one and change nothing else. Model_XEngine becomes Model, and Bitmap becomes Texture. TransparentPass becomes Regular, since that is the only non-collision pass the other call sites move to. The load and the get must agree. If LoadContent and GetContent<Model> used different content types, the lazy lookup in the init path would probably miss the preloaded asset and return false. The foliage visual still keeps bFlattenTo2D and its Layer. Whether foliage draws in the right order relative to the arena under Regular, and not under its own transparency pass, still needs a visual check. It probably now depends on layer and sort order alone.

A test should build a world the way the new TestWorld harness does and spawn foliage outside the editor. It should confirm that the model and texture both stream in under the new content types, and that the visual reports Regular as its supported render pass.